NetSend7 always sends its messages to the limited broadcast address on port 9050. On networks where that address is not forwarded, for example across a routed subnet or a VPN, other machines never receive the messages. The destination should be configurable through the application's settings, so that an administrator can enter a directed broadcast address for their subnet.

There is a second problem. When a message arrives, the program hangs under Mono instead of showing the message window. Incoming messages need to appear reliably on both .NET and Mono.

Every send path in the form does the same three things. It enables SocketOptionName.Broadcast on this.sock, builds an IPEndPoint from IPAddress.Broadcast and port 9050, and calls SendTo. This happens in the main send handler and in several try/catch blocks further down, all of which assign to the this.iep field. Because the address is hard-coded to 255.255.255.255, there is no way to aim at a subnet's directed broadcast address.

I'll read the address from Properties.Settings.Default.BroadcastAddress and pass it through IPAddress.Parse at each of those call sites. Port 9050 stays as it is. I considered pulling this into a helper, or parsing once into a field, but each site already builds its own endpoint inline. Editing the address in place keeps the change small and consistent with the surrounding code. The setting itself probably needs to be defined in the settings designer with a default of 255.255.255.255, so existing installs keep their behaviour; I still need to check that.

A malformed value is an edge case. IPAddress.Parse throws, and most of the sites sit inside try blocks with empty catches, so sending would quietly do nothing. The first send handler does its SendTo without a try around it in the lines I'm touching, so a bad value could surface there as an unhandled exception. That is worth confirming.

The Mono hang comes from ShowMessage. It resizes and shows the form, and it appears to be reached from the receive thread. WinForms controls must only be touched from the thread that created them. Mono's implementation deadlocks on cross-thread access rather than tolerating it the way .NET often does. The fix is to check InvokeRequired at the top of ShowMessage, and if it is true, re-post the same method with BeginInvoke and a MethodInvoker, then return. I'm choosing BeginInvoke over Invoke so the receive thread doesn't block waiting on the UI thread, which could itself deadlock. One thing still needs a look: BeginInvoke runs ShowMessage later, so any state it reads that the receiver sets before calling it must not be overwritten before the UI thread runs. I'll add a short comment explaining why the marshalling is there.

For testing, I'd configure a directed broadcast address and capture traffic to confirm packets go to that address on 9050. I'd also check that the default still reaches 255.255.255.255. On Mono, I'd send a message to a running instance and confirm the window appears and the app stays responsive, including when several messages arrive in quick succession.